Changing the password from the player info edit panel does not use the old password. The panel has an old password field, but only the new password and its repeat are sent on, so the old one is never checked. The password change should send the old password along with the new one, so the change can be checked against the current password.

Right now the edit panel's password confirm button raises an event with two strings, the new password and its repeat. The UI class forwards them through onPlayerInfoEditPasswordConfirmClick, and the controller ends up calling changeUserPassword with only the new password. The panel comment says this outright: the old password field is never read. The network layer's SetPassword call needs to take the old password too, so the value has to travel all the way down.

I'll widen the whole chain to three strings, in the order old, new, repeat. That means changing the panel event, this UI event and its forwarding lambda, the controller callback, and changeUserPassword. Then it passes the old password on to logic.SetPassword. The doc comment keeps saying that comparing new and repeat is left to the subscriber. It should now name the old password first. I'm keeping the order consistent everywhere because swapping two string arguments would compile without complaint. A test should check that the value typed in the old field reaches changeUserPassword as its first argument, and that new and repeat stay in their positions. The recovery request also gains a captcha argument in the same pass, but that is outside this file.